The DPT-to-unit mapping in the converters still uses the short unit names `CurrentUnit.mA`, `CurrentUnit.A`, `PowerUnit.kW` and `PowerUnit.W`. The UnitValues enums now use spelled-out member names, and the test suite refers to `CurrentUnit.Ampere`, `CurrentUnit.MilliAmpere` and `PowerUnit.Watt`. The converter code has to match those names so the app and its tests build again. Which DPT maps to which unit must stay the same.

For load-management current, the converter maps DPT 7.012 and DPT 9.021 to milliamperes and DPT 14.019 to amperes. For power, it maps DPT 9.024 to kilowatts and DPT 14.056 to watts. Any other code throws ArgumentOutOfRangeException. The only thing wrong is the enum member names it uses. The new tests build `CurrentValue` and `PowerValue` with `CurrentUnit.Ampere`, `CurrentUnit.MilliAmpere` and `PowerUnit.Watt`, so the UnitValues enums probably carry long names now, and the short ones no longer compile.

I'll rename the returned members to `MilliAmpere`, `Ampere`, `KiloWatt` and `Watt`. I won't keep the old names as aliases: two names for one unit invite drift. The log strings stay as 'mA', 'A', 'kW' and 'W', since those are just readable labels. Other callers of the unit enums, and anything that prints or parses the enum names, still need checking. I don't know the exact spelling of the kilowatt member; `KiloWatt` needs to be confirmed against the enum. The tests should pin the mapping. A current meter with code 1 given 16.0 reads as 16 mA, while code 2 reads 16.0 as 16 A. A power meter reads 3.68 at code 0 and 3680.0 at code 1 as the same load. Unknown codes throw.